The subtotal getter in the order item class has a misspelled local (`totalcomplentos`) and copies the discount and surcharge into locals it doesn't need. The code should read cleanly, with a correctly named local, while the subtotal formula and its result stay exactly as they are.

The subtotal getter copies VL_DESCONTO, VL_ACRESCIMO and TOTALCOMPLEMENTOS into locals. It returns the rounded value of QUANTIDADE × VL_UNITARIO, minus the separately rounded discount, plus the surcharge and the complements total. The `desconto` and `acrescimo` locals only rename properties that can be read directly, and `totalcomplentos` is misspelled. I plan to read the discount and surcharge straight from their properties and keep only the complements total in a local named `totalComplementos`. The rest of the order code is getting the same kind of naming cleanup (objIetem becomes objItem), so this fits that work.

This has to be a pure refactor. The inner rounding of the discount and the outer rounding of the whole expression must both stay. The operation order must stay, and the setter that ignores values must stay. One edge case: if the property getters have side effects, evaluation order becomes slightly different. That probably doesn't matter here, but I'll check. A test should check that the subtotals for a few items (with discount, surcharge and complements) are unchanged.